The supply-circuit picker control and the unit entry control each build the same one-row field layout in their own constructors: row height, two columns, spacing, background colour and a transparent entry. Any change to the field's look has to be made twice, and the two copies can drift apart. Both controls should share a single definition of this layout while keeping their current appearance and behaviour.

Right now the IxsaNiaSupplyCircuit constructor adds a 30-high row, a star column and a 30-wide column, sets ColumnSpacing to 0 and the #E9EEF5 background, and creates a transparent, filling IxsaNiaEntry marked IsReadOnly. It then places the entry in column 0 and ArrowLabel in column 1. IxsaNiaUnitEntry does the same thing, except it places its UnitLabel in column 1 and its entry is not read-only. I plan to keep the shared layout in one internal static helper on IxsaNiaUnitEntry. The helper takes the grid and the side view, does all of that setup, and returns the entry. I prefer a helper over a common base class because both controls already derive from Grid, and the only differences are the side view and read-only.

In the picker I call the helper with ArrowLabel and set IsReadOnly afterwards. The tap recognizer still goes on ArrowLabel. ArrowLabel has to exist before the call, which is probably fine if it is initialised where the field is declared, but I still need to confirm that. In the unit entry, UnitLabel must be created before the call, because the helper adds it to the grid. A test should check that both controls end up with the same row and column definitions, the same background, the side view in column 1, and the picker's entry read-only.